Object spawning code across the project still casts the result of `Instantiate` to `GameObject`, either with a direct cast or `as GameObject`, and still adds components by passing a `Type` and casting the result. This was needed under older Unity APIs that returned the base `Object`. Current Unity returns the prefab's own type, so these casts are noise. They also hide type mismatches until runtime instead of catching them at compile time. I'd like every spawn and component-add site cleaned up to the strongly typed form, with no change in what gets spawned, where, or how it is wired up.

In `MultiplayerHandler`, four places create characters. The first is the initial setup that places the player at `playerStart` and the peer at `LevelStart` + `(myCharacter + 1) % 2`. The second is the local character swap that reuses the old transform's position and rotation. The third is the handler for a received id, which respawns the peer at `levelStart1`. The fourth is the reset that respawns both at `t1` and `t0`. Each one wraps `Instantiate(...)` in `(GameObject)` and then calls `GetComponent<CorgiController>()` or `GetComponent<CorgiControllerMultiplayer>()`. The cast is left over from the non-generic API. Unity's generic `Instantiate<T>` already returns `GameObject` when given a `GameObject`, so the cast does nothing except suggest the value might be something else.

This only holds if `PlayerPrefabs` and `PeerPrefabs` are typed as `GameObject` collections. That is probably the case, but I need to confirm it. If either is declared as plain `Object`, the generic overload would return `Object` and the `GetComponent` call would fail to compile. That failure would be the right outcome, because the direct cast would otherwise only fail at runtime with an exception.

I also need to check which `Instantiate` gets bound, because a helper class provides an extension method with the same name that renames the clone to the prefab's name. In `MultiplayerHandler` the calls are unqualified. They go through the inherited static `Object.Instantiate`, not the extension, which only applies with receiver syntax. So the instances will keep Unity's default naming, just as before, and the "Generated Peer Name" log is unaffected. I'm deliberately not switching these calls to the extension. That would change object names, which is a behavioural change outside the scope of this cleanup, and other code might match on names.

The same pattern appears elsewhere and should be cleaned up together. The extension helper itself uses `as GameObject`. The level button list uses `(GameObject)Instantiate(LevelButtonPrefab)`. The grid creation and the move and rotate gizmo factories use `as GameObject`. The placement code calls `AddComponent(typeof(PlacementObstruction)) as PlacementObstruction`, which becomes `AddComponent<PlacementObstruction>()`. The `as` forms are slightly riskier in their current form, because a type mismatch would silently produce null and surface later as a null reference. The generic forms make such a mismatch a compile error instead. Other files probably contain the same idiom, so I'll search for `(GameObject)Instantiate`, `as GameObject`, and `AddComponent(typeof` to finish the job.

Edge cases are limited. A null prefab throws inside `Instantiate` whether or not there is a cast. Positions, rotations, the `Tick` subscription, the `GameManager.Instance.Player` assignment, and the removal of the peer's `Rigidbody2D` all stay exactly as they are. Only the expression that produces the instance changes.

Compiling is the main check. Beyond that, a play-mode test should confirm that after setup the player and peer exist at the expected start points. It should also confirm the peer has no `Rigidbody2D`, that switching characters or receiving an id replaces the right object, and that `PlacementObstruction` is still attached and initialized when a piece is selected. Instances created through the helper should still carry the prefab's name.